When a V3.0 record is parsed and written back out with ToMessage, the fields of any discovered block get written twice. They stay in the record's Fields and also appear in DiscoveredObjects. Each field should land in exactly one of the two so a parse/serialize round trip reproduces the input.

Right now, after the blocks are found, the parser strips only the record identifier, record end and record length fields from fieldList. It then builds the GDTRecord from fieldList and objectList. The fields that make up each block therefore stay in fieldList, and the comment there says so outright. ToMessage probably writes both Fields and each object's data, so those fields are emitted twice.

The fix is to also drop any field in fieldList that some discovered object's ObjectData contains. I do this in the same RemoveAll predicate, not in a separate pass. Contains likely compares by reference unless GDTField overrides equality, which still needs a look. Either way it works here, because the block data comes from the same field instances. The scan costs the fields in fieldList × the fields in all blocks' ObjectData, which is fine at record sizes. Other fields that belong to no block remain in Fields.

A test should parse a record that contains a block. It should assert that the block's fields are in DiscoveredObjects and not in Fields. It should also assert that ToMessage writes each line once.